The Color property's declared default does not match the Green fallback used by its getter. As a result, the designer treats green as a changed value, writes redundant Color entries into forms, and "Reset" does not behave properly. The declared default should compare equal to the real default.

The Color override carries DefaultValue(KnownColor.Green). The doc comment says Green is both the getter fallback and the serialization default, and that the two must stay equal. The attribute, though, holds a KnownColor enum value, not a Color. The designer compares the property value against the DefaultValue object by equality. A Color struct never equals a KnownColor enum, so the property always counts as non-default. Green therefore always gets serialized, and Reset and the non-bold display in the property grid break.

I'm switching to the DefaultValue(Type, string) form with typeof(Color) and "Green". That form converts the string through Color's TypeConverter into Color.Green, which should equal the getter's fallback. One edge case to check is that the getter's fallback is really Color.Green. A color built from ARGB with the same components is not equal to a named color under Color's equality, so it would still count as non-default. A test should read the attribute's Value and assert it equals a fresh control's Color.